When several async calls are started or finish at the same time, the shared thread list can be corrupted or throw. Each call runs on a background thread that adds itself to the list and later removes itself. Adding and removing need to be safe under concurrent use, so tracking stays consistent.

Right now the method that starts an async call creates a background Thread running ThreadProc and appends it to _thrLst without any synchronization. When ThreadProc finishes invoking the ASyncMethodParamHandler, it calls _thrLst.Remove on the worker thread. So the calling thread adds to the list while worker threads remove from it, all at once. A plain list is not thread-safe, and that race can lose entries, leave stale ones behind, or throw during resizing.

I'll guard both the Add and the Remove with a lock on the collection's SyncRoot, reached by casting _thrLst to ICollection. That is the object the list already exposes for this purpose, so I don't need a new field. ThreadCheck and any other code that reads or iterates _thrLst probably needs the same lock, and I still need to look at it. A test should start many calls concurrently and check that no exception occurs and the list is empty once they all finish.